When two dark zones sit side by side, the archer's sensor overlaps both at once. On leaving the first zone, the game currently fires the quit-dark-zone event. The music and colours then lighten even though the archer is still inside the second zone. The dark effect should last until the archer has left every dark zone.

Right now OnTriggerEnter2D sets isInDarkZone and fires the enter event only when the flag is false. OnTriggerExit2D clears the flag and invokes OnPlayerQuitDarkZoneEvent on any dark-tagged exit while the flag is set. With two adjacent zones the second enter does nothing, because the flag is already true. The first exit then ends the darkness while the sensor still overlaps the second collider. A single boolean can't express "inside at least one". I'll keep a count of dark-tagged colliders overlapping the sensor: increment it on every dark enter and decrement it on every dark exit. The quit fires only when the count reaches zero and the flag is still set. The enter logic stays as it is, so the enter event still fires only once.

Edge cases: a zone collider destroyed or disabled while overlapping may not deliver an exit, so the count could stay high. That probably needs a look. Tests should place two dark bricks side by side and check that after crossing the first the sensor is still in the dark zone, the dark music is playing and the camera background stays darker. They should also check that a cleared dark brick darkens on entry and lightens again on exit.